The Elvenix export settings on this settings/wrapper class no longer line up with the configuration object. The configuration has moved to Thuban-named export settings: the following properties already use oConfig.ExportTothuban_*. But the toggle, security file, class and item name still point at old Elvenix members on oConfig. The result is that these four settings will not build against the updated configuration, or read and write the wrong values. The wrapper should keep its public property names so existing callers and bindings still work, while storing the values in the Thuban configuration settings.

Right now the wrapper exposes ExportToElvenix, ExportToElvenix_SecFile, ExportToElvenix_Class and ExportToElvenix_ItemName. Each one is a straight pass-through getter and setter to a member of oConfig with the same name. The properties right after them, ExportTothuban_ItemFields and the two UpdateCriteria ones, already pass through to oConfig members named with "Tothuban". So the configuration side has moved to Thuban naming, at least for part of this group. The four Elvenix-backed members are the ones still pointing at the old names. The configuration class probably now has ExportToThuban, ExportToThuban_SecFile, ExportToThuban_Class and ExportToThuban_ItemName instead. That still needs a check against the config type.

I'll keep the wrapper's public names as they are and only redirect the backing members to the Thuban ones. Renaming the wrapper properties too would be tidier. But these names are probably used by data bindings, UI code or serialized setting keys elsewhere, and renaming them would widen the change and could quietly break bindings that match by string. It is only a rename of backing fields, so the get/set behaviour stays exactly the same.

One odd thing: the config uses "ExportToThuban" with a capital T for these four, but "ExportTothuban" with a lowercase t for the ones that follow. I need to match each existing config member exactly, not tidy up the casing. I also need to look for other code that still uses the old oConfig Elvenix members, and for any saved configuration files whose keys change, since old values might no longer load. A test should set each wrapper property and confirm that the matching Thuban config member holds the value, and the other way round.